In the group EPC modify handler, the check that decides whether the entered IDs and data bytes have a valid format compares results against the bare numbers 16 and 1, stored in variables whose names don't say what they mean. The comparison should be expressed in terms of the ID-format values that the format checkers report, so the intent is readable and stays correct if those values change.

Right now pbGroupEpcModify_Click ORs together the results of CheckIDFormat for the service, class and instance IDs. It accepts the input only if the combined value equals 1 or 16. Separately, it requires CheckDataFormat on the data bytes to return 16, and otherwise returns silently. Those literals live in locals named IdFormat and iDecimal. IdFormat is really the hexadecimal code, and neither name says that the comparison is against the combined flag of every field. The values probably mirror ENUM_ID_FORMAT.ENUM_ID_DECIMAL and ENUM_ID_HEXADECIMAL, but nothing ties them together. I should confirm those enum members are 1 and 16 before relying on them.

I'll replace the mutable locals with const ushort values cast from those enum members, named for what the OR must equal: every field decimal, or every field hex. I'll also update the data-byte comment so it stops saying "16". I'm keeping the OR-then-compare logic rather than checking each field separately, because mixing formats should still produce a value that matches neither constant and is rejected. A test should pin down that all-decimal and all-hex IDs pass, that mixed formats show the warning, and that non-hex data bytes still return without a message.